When a guest books several rooms under one booking number, generating an invoice from a different room's booking creates a second invoice for the same stay. Any room in a group should lead to the one shared invoice, so the group is not billed twice.

Right now GenerateInvoiceFromBooking looks for an existing non-cafe invoice whose BookingId matches the booking passed in. After that it gathers every booking that shares the booking number. So the first call, from any room, builds an invoice that covers the whole group. A later call from a sibling room finds no invoice with its own BookingId and builds another one. The lookup has to match on the booking number through the invoice's Booking, not on the row id. It must still skip cafe invoices, and it still returns the invoice found as it is, without re-pricing.

The existing group check-in/check-out test already books two rooms under first.BookingNo. I keep the second booking in a variable, then call the invoice service once for each room and assert that both calls return the same invoice Id. That fixes the behaviour no matter which room a user opens the invoice from.